Several test classes each define their own private copy of the same small helpers. WeaponTests, LevelJobTests and RuleTests each carry an identical one-line count of active objects by name. EnemyJobTests and BossJobTests each carry an identical loop that runs frames until a condition holds or a time limit passes. The copies can drift apart, and any new test class has to paste them in again. The goal is a single shared place for these helpers that every test can call, with the behaviour the tests rely on left exactly as it is now.

Right now WeaponTests, LevelJobTests and RuleTests each declare a private static Active(string name). It counts Engine.AllObjects whose name matches and whose activeInHierarchy is true. EnemyJobTests and BossJobTests each declare a private RunUntil(Func<bool> done, float seconds). It steps Engine.RunFrame while the frame count is below seconds / Engine.frameStep and done() is still false, then returns done(). None of the five copies differ, so the duplication has no reason to stay.

The tests already route their shared setup through the static Play class: Play.Level, Play.Find, Play.Named, Play.Player and Play.Enemy. That makes it the natural home for these helpers. I'll move both into Play as public statics, named Active and RunUntil, with short doc comments, and keep the bodies exactly as they are. I considered a shared base class for the test classes, but the existing style is static helpers on Play, and a base class would pull in inheritance for two one-liners. Play also has a Private<T> reflection helper. It probably has no callers left, so I'll drop it, but I need to search for uses across the test project first. RunUntil takes Func<bool>, so Play's file needs a using for System, which the System.Reflection using it has for BindingFlags does not provide. Dropping Private<T> may leave the reflection using unused.

Every call site changes from Active(...) to Play.Active(...) and from RunUntil(...) to Play.RunUntil(...). The calls are in the weapon assertions on BulletAk, Bullet3Pow, Boom and BoomEnemy, in the level job and rule drop-count tests, and in the enemy and boss landing, hurt and death waits. Other test files not yet checked may still hold their own copies, so I should grep for those names.

Because the helper bodies don't change, the existing assertions remain the regression check. In the arrow test in LevelJobTests I'm also adding a one-frame check. It asserts that the arrow's localPosition.y drops by 30 * Engine.frameStep, to three places, before the existing sampling loop runs. That pins the arrow's per-frame speed and not just its range.